Recomputing the arc with UpdateDCircle leaves the circle and the fragment holding the very same center point object. Any later edit to the fragment's center, or to the circle's, silently moves the other one too, and the circle then no longer matches its last update. The circle should keep its own copy of the center, taken at update time. Separately, this file still calls several helpers by names that have been replaced across the project, such as the vector dot product and the nearest-intersection picker. It needs to build against the current names without changing any geometric results.

In UpdateDCircle I set _circle.Center straight from _center, then call Update on the circle as a BaseCurve. After that I build a Plane from the circle's center, normal and semi-axis, and project _startPoint onto it. Because the assignment passes the reference, _circle and the fragment share one point object. If anything later writes through _center, or through _circle.Center, the other side moves as well. The circle was updated for the old position, so it stays stale until the next UpdateDCircle, and the start-point projection done here no longer describes the current state. That kind of mismatch is hard to trace, because nothing fails at the point of the write.

The fix is to give the circle its own Point3D built from _center. I prefer copying here over having every caller take care never to change _center in place. UpdateDCircle is the one place that hands the center to the circle, so copying there covers all paths into it. I only need to check that the Point3D constructor taking a point makes a real value copy. I am assuming _center is something that constructor accepts, probably a Point3D or BasePoint3D. The plane is then built from _circle.Center after the copy, so the projection works from the circle's own value. Numerically nothing changes. The difference only appears once one side is changed afterwards.

The rest is catching up with names that have changed elsewhere in the codebase. The picker that filters intersection candidates against _endPoint and an interval is called as ChooseIntersection in three places: the line-curve branch, the second arc branch, and the line-element branch that uses Parameterize of _startPoint and _endPoint. All three become GetNearPoint with the same arguments. The comment above the full-circle intersection names the helper, so it has to follow or it will point at nothing. In the point-to-segment projection, VectorMath.DotProduct becomes VectorMath.Dot. The formula stays the same: t equals (p−S)·(E−S) divided by |E−S|², clamped to [0,1] when ignoreOut is set. Other files get the same treatment, such as dimension.a() becoming the Plane property and vector A(i) becoming an indexer. I will still grep the project for any remaining old-name callers.

Edge cases for the copy: if _center can be null, the new constructor would probably throw where the old assignment did not. I need to check whether UpdateDCircle can ever run before _center is set. The renames carry the same arguments, so the interval handling stays as before. That covers the full 0 to 2π circle against the unbounded line and the line element's own Parameterize range.

A test should call UpdateDCircle, then move _center in place, and assert that _circle.Center keeps its earlier coordinates. It should also check the reverse: changing the circle's center leaves the fragment's alone. For the renames, a regression check should be enough. The projection example in the comment, with S at (0,0,0), E at (10,0,0) and p at (4,3,0), should still give (4,0,0). The intersection paths should return the same nearest point for a known arc and line pair.